When a slow lands on an enemy whose movement speed is already at zero (for example, while he is rooted), the slow gives back its full amount when it ends. That leaves him faster than before, because it never took anything. A slow should only restore what it actually removed, so the target's speed returns exactly to where it was.

Today ApplyEffect in B_Assassin_WraithFormSlow subtracts the full slowAmt when movementVelScale is at least slowAmt. Otherwise it takes and records only what remains in actualAmtSlowed. The full-subtraction branch never writes actualAmtSlowed, so RemoveEffect treats zero as meaning "the full amount was taken" and adds slowAmt back. The trouble is that a target already at exactly 0 also records zero, so it gets slowAmt it never lost. The fix is to record actualAmtSlowed = slowAmt in the full branch and have RemoveEffect always add actualAmtSlowed. That makes zero mean "nothing taken," which is what it should mean. I prefer this to adding a special case for a zero starting scale, because the recorded amount then stays the single source of truth.

The same sentinel pattern exists in the other slow buffs, including the gravity modifier in B_Sniper_GravitySlow, so they all need the same fix. A test should root the enemy, stack several slows on him while his speed is 0, let everything expire, and assert that both movementVelScale and gravityScaleModifier return to 1.